After a model is opened, the first undo snapshot is written in the background. A command run straight after opening, such as one from a session file or a typed line, can change the model while it is still being serialized. The same happens when a command follows any other command. Closing the model while that snapshot is still being written has the same problem. Snapshots should always reflect a consistent model state.

At the moment, after opening a model, MDI3D starts BackgroundWorkerUndo (if it is not busy) to write the opened state as the first .cmod snapshot. That worker serializes EMod on another thread. Meanwhile the UI thread carries on. A session file or a typed command can then mutate EMod mid-serialization, and CloseModel can clear EMod under the worker. The snapshot is then corrupt or the worker fails.

For the open path, I call User.SaveUndoFiles() synchronously. The first snapshot is then complete before anything else runs, and there is no need to reason about ordering. For later commands I keep the background worker, because synchronous writes would slow every command. So the command entry in frmCmd spins on IsBusy with DoEvents before it starts. CloseModel does the same through WaitForUndoFiles, which probably needs adding or checking, before it clears anything. Tests should open a model and immediately run a command, then check that undo restores the opened state. They should also close the model during a snapshot without an error.